When a social-network account that the server doesn't know gets registered, the back end can reply while the register screen is still sliding in. Today the user then never reaches the free-try screen. The flow should always end on the free-try offer, however fast the reply comes back.

Once registration succeeds, the handler writes the credentials with SetPreferences and then calls GoToScreen for house_b2c_free_try straight away. If the reply arrives while this screen is still sliding in (LoginInstance.IsTransitioning), that navigation probably gets dropped or overridden by the transition in progress, so the user is left on the register screen. The fix is to remember the pending hop in a field whenever a transition is running, and to navigate only when none is. The method that already runs when the screen becomes active, the one that hides the back button, then calls ShowB2CPanel if the flag is set. I prefer this to polling or a coroutine because it reuses the existing hook for when the slide ends. I still need to confirm that ShowB2CPanel leads to the free-try screen, and that the hook really fires after the transition. Preferences are still written before the decision, so the next screen can read them either way.

The test should use an Apple login already in hand. It waits until house_register is the last screen, then waits for the server to create the account while IsTransitioning is still true. It then checks that navigation ends on house_b2c_free_try, and that loginOption is "Apple" both on the server and in EncryptedPlayerPrefs.